The truck's box size, 2.2 × 3 × 8, is written out twice in the scene setup: once for the "kamyon" traffic vehicle and once for the oncoming truck in BolumBir. If one copy is changed and the other is not, the two trucks quietly end up with different collision boxes. The dimension should be defined in one place, as the car size already is, with no change to how anything behaves.

Right now `Vehicle` is called with a literal `new Vector3(2.2f, 3, 8)` for both the "kamyon" traffic entry (script `level.Truck`) and for `oncoming.araba3` (script `GelenKamyon`) when `level.Scene == "BolumBir"`. Cars already share the `CarSize` static readonly field. I'll add a sibling `TruckSize` field with the same value, declared next to `CarSize` in the same statement, and use it at both truck sites. The values stay identical, so the boxes each vehicle gets are unchanged.

The bus ("otobus") also uses `level.Truck`, but its size is 2.2 × 3 × 10. That is a different length, so it keeps its own literal. Folding it into `TruckSize` would shrink the bus, and a separate bus constant for one use seems unnecessary. Static readonly initialization order is not a concern, because `TruckSize` is a plain constructor call with no dependency on other fields. There are no other callers to update. Any test should just check that the kamyon and the BolumBir oncoming truck both still get a 2.2/3/8 box and the bus still gets 2.2/3/10.